The idea-feed analysis no longer builds, because the general core object it receives stops offering the idea feed and user public-data lookup. Those now belong to the SQL-backed core. Ideas and the public data of their related users still need to load as before.

Today the analysis reads ideas through core.IdeaFeed.GetIdeas, passing either null ids for whole feeds or a single id. It then gathers the creator, last modifier and related-object creator of every idea, drops nulls and duplicates, and calls core.GetUserPublicData. Both members are probably now defined only on SqlCore, so the declared type of core no longer resolves them. I could push them back onto the shared abstraction, but then every core implementation, including the in-memory one, would have to supply an idea feed. Instead I cast core once to Selvano.ProcessAnalyzer.Common.Core.SqlCore, spelled out in full, and use that reference for both calls.

The catch is that a core which is not a SqlCore now fails with an invalid cast instead of a missing member. I still need to check that every caller here really passes the SQL core. The id handling and user-id collection stay exactly as they are. A test should confirm that id 0 still asks for whole feeds. It should also confirm that two ideas created by user 7 and modified by user 9 still request public data for { 7, 9 } only once.